The headless player doesn't quite match what a real player shows. Right after starting, before any frame runs, the screen dump reflects the loaded main-menu scene with none of its start-up logic applied. A real player runs that logic before it first draws, so tests checking the very first screen see the wrong state. Also, "touch" or "wait" with a missing or non-numeric argument crashes the whole session instead of being treated as an unusable command.

Today Start resets the Engine, registers the scenes and calls Engine.LoadLevel("MainMenu"), then returns. Nothing runs the scene's Starts until the first Engine.Frame, which only happens on a "wait" or similar. So a "screen" issued straight after Start dumps a half-initialised scene. The first-screen assertion I want pins this down: it should not contain "MainMenuMain". I'll call Engine.RunStarts() right after LoadLevel so Start ends in the state a real player draws first, and update the doc comment to say so. I still need to check that RunStarts is idempotent, or that Frame skips Starts that have already run, so the first frame of a later "wait" doesn't run them twice. The existing test that waits 0.5 and expects "TitleScreen" guards that path.

The second problem is in Run. "touch" and "wait" call float.Parse on the argument, so an empty or malformed argument throws out of the command loop. Instead of wrapping each case in try/catch, I'll parse once up front with float.TryParse, using NumberStyles.Float and the invariant culture. The two cases then become guarded with "when numeric" and use the parsed number. Bad input then falls through to whatever the switch does for unrecognised commands, which I should confirm behaves sensibly. The wait loop itself, rounding number times targetFrameRate and looping while frames > 1, stays as it is.